The LED checkbox sends the wrong value over the serial port. When it is checked and reads "ON", the off value goes out, and when it is unchecked and reads "OFF", the on value goes out. The LED state should match what the checkbox shows.

Right now, in the num_LED handler, off holds the bytes of off_value and on holds the bytes of on_value, both from BitConverter.GetBytes. The branches use them the wrong way round. If num_LED.Checked is true, the handler writes off to serialPort1 and sets the text to "ON". If it is false, it writes on and sets the text to "OFF". The comment above the branches describes this crossed mapping, so it was intended but is backwards. The fix is to send on in the checked branch and off in the unchecked branch, keep the labels as they are, and rewrite the comment to match.

The other option is to swap the labels instead, so that checked shows "OFF". That would make the checkbox behave in an odd way for whoever uses it, so swapping the buffers is the better choice. Each write still sends 4 bytes, and the way the values are built does not change.

A test should check that checking the box writes the bytes of on_value and shows "ON", and that unchecking it writes the bytes of off_value and shows "OFF". Whatever reads this on the device side probably needs a look too, in case it was built to expect the swapped values.